Under Mono, pinging a host given as a string fails for addresses that have no reverse DNS name, even though the address is reachable. Probes of plain IP targets then show as failures and record false outages. Pings to bare addresses and to host names should both work on Mono.

Right now the wrapper checks for cancellation, registers ping.SendAsyncCancel against the token, and passes hostNameOrAddress straight to the string overload of SendPingAsync. Mono's version of that overload does a reverse lookup on the address first. Where no name is known, the lookup throws, so the ping never goes out. Our targets are often bare IPs, such as a gateway or a public resolver, and many of them have no PTR record.

The fix is to resolve the target myself and call the IPAddress overload. If IPAddress.TryParse succeeds, I use the parsed address with no DNS at all. Otherwise I do a forward lookup with Dns.GetHostAddressesAsync and take the first result. That lookup runs before the cancellation registration, so the token does not cover it. Taking [0] of an empty result would throw IndexOutOfRange, which is worth a check. A test should pin down that an unnamed literal IP pings under Mono and that a host name still resolves.